The auto-open payment check in the purchase save path casts rbtnPaymentDetails to BrironexRibbonButton before reading Visible and Enabled. The cast is redundant and makes the condition harder to read. The condition should read the button's state directly, with behaviour unchanged.

Right now, after a save, the condition that decides whether to auto-open the payment popup checks four things. The first table must have an "AutoOpenPay" column. The dsPurchase Transaction row must have AutoOpenPay set. Then rbtnPaymentDetails is cast to BrironexRibbonButton twice just to read Visible and Enabled. Those two properties are probably already reachable through the field's declared type, so the casts add noise and nothing else. The same kind of cleanup is happening in the validation code, where the (SystemClass.General.FormMode) casts on DevMode are being dropped. That suggests the declared types now line up. I'm only removing the redundant casts here, not the dsPurchase cast. That one is still needed to reach the typed Transaction table.

Behaviour should not change. The column check still runs first and short-circuits the typed access. The popup still opens only when the button is both visible and enabled. I still need to confirm the declared type of rbtnPaymentDetails exposes Visible and Enabled with the same meaning. If the button type hides or overrides either property, dropping the cast could read a different value. A test should save a purchase with AutoOpenPay true and the button hidden or disabled, and check that no popup opens. With the button visible and enabled, the popup should open.